At start-up, Client_up loads the database tables in the background, and Find_robot starts a robot search in the background too. The two race, so the robot can be reported before the tables. The tables should always be reported before the connected robot, because the client expects that order.

Right now Find_robot sets requested_port and port_closed_by_user, then starts Connect on the thread pool right away. Client_up does the same with Sql_server_get_tables, and keeps no handle on that work. So when the database is slow, for example when test_types is locked, the ConnectedRobotChangeEvent can fire before the ServerConnectionEvent for the tables. I could make Find_robot block until the load ends, but it returns immediately today and should stay non-blocking. Instead I keep the task Client_up starts in a static tables_load and run the search as a continuation on TaskScheduler.Default. Because Guarded wraps the load, a failed load probably still completes the task, and the search runs anyway. If Client_up was never called, tables_load starts as a completed task, so the search starts at once.

The test should hold a lock on test_types so the load stalls. Then it calls Client_up and Find_robot and checks that "tables" comes before "robot".